Several controller classes declare private WithEvents fields that nothing assigns or reads, such as the glf* grid fields in clrHistoricoMovimentacao. They clutter the classes, make readers think events are wired, and cause unused-member warnings. They should be gone with no change in behavior.

clrHistoricoMovimentacao declares ten private WithEvents clsGridData fields: glfHistoricoAfastamento, glfHistoricoCargo, glfHistoricoSalarial, glfHistoricoLotacao, glfHistoricoFerias, glfHistoricoVinculo, glfFaixaTempo, glfContatoSuplementar, glfHistoricoBeneficiarios and glfGridLocalContabil. I believe they are left over, probably from an older grid-binding approach, and are never set or read. The same kind of leftover WithEvents field appears in other controllers, like locParametrosTCE, lofEmpresas and the glfRelatorio/glfContainer fields in clrGeraTermoRescisao. I am deleting the declarations rather than marking them obsolete or suppressing the warning, because a WithEvents field with no handler adds nothing.

Before deleting, I have to search the whole partial class and its designer half for any Handles clause naming these fields, and for any assignment or reference to them. A Handles clause on a removed field would fail to compile, and a missed reference would too, so a clean build is the main check. A WithEvents field does nothing unless a handler names it, so removing an unused one should change no behavior. A smoke test of the movement-history screen should confirm that nothing the user sees changes.